The test helper that saves a file calls the soundfiles convert routine directly. That skips the path a user takes, clicking a save-format menu entry. Saving tests should go through the same menu items the user clicks. The tests must also stay stable when they share the one main form.

Right now TestMedia.Save checks the file's row in ListViewFile, then calls file.convert(mode) itself. It then waits until conversion finishes and returns the new file in the folder. That leaves out whatever the menu handlers on main do around the conversion. A test reading the list item's check state or the progress bar afterwards probably sees something other than what a user would see. I'll map mode to the matching ToolStripItem in order: SameFormatAsOriginal, Mp3Recompress, Wav, Ogg, Flac, Wma. Then I call PerformClick, so mode 0 stays a stream copy and 2 stays WAV, the modes the saving tests use.

Clicking menu items drives the shared form and its timers asynchronously. If xUnit runs classes in parallel, the playback and saving tests would step on each other. So I'll turn off test parallelization with an assembly-level CollectionBehavior attribute. Tests should pin down that after the save the list item is unchecked and ProgressBars(0) reads 100.